The subtitle quest importer has fallen out of step with the models and services around it. A downloaded subtitle is now described by the path of the file on disk, with an optional source URL, rather than by its text. The quest repository only stores an imported quest and no longer reports anything back. The import result can now carry a message. As a result, importing a subtitle, with or without an English companion, no longer works. Importing should work again and still return the same summary counts, plus the bilingual notice when an English file is paired.

Right now ImportCoreAsync parses cues from subtitle.Content and englishSubtitle.Content. It asks the phrase analyzer to Analyze the raw cues and resolves lexemes through ResolveIdentifiersAsync with the tokenizer's language code. It hashes the two Content strings and takes its ImportedQuestResult straight from quests.CreateImportedQuestAsync. Most of that no longer lines up. SubtitleDownloadResult carries FilePath, FileName, LanguageCode and an optional SourceUrl, with no content. The repository's CreateImportedQuestAsync is a plain Task that upserts the quest and drops the hash and import date. So nothing reads text, and nothing returns a result.

For parsing, I'll pass the file paths to the parser's ParseCuesAsync. Phrase candidates will come from the per-cue tokens I already build, through analyzer.FindCandidates, so the analyzer works on the same tokens as the word counting. Stable keys will come from ResolveStableKeysAsync with the combined request list. The role and category vocabulary has probably changed too. Standalone items become Lexical or Interjection tokens. Priority 1 goes to words made only of interjections, where it used to mark response particles. Phrase component requests use the Unknown category instead of Word. The "keep the dictionary form, no reading" rule now covers only numbers, since Foreign probably no longer exists. Punctuation is no longer excluded by category. IsStandaloneLearningItem now only accepts Lexical or Interjection roles, and the Symbol check I'm adding after that is redundant, since the role test already excludes Symbol.

Two approaches suggest themselves: ask the downloader for text again, or pass content along. I prefer to read the files where they're needed. For the content hash I'll call File.ReadAllTextAsync on each path and keep the same formula: the English payload hashed separately, then folded in with a newline. That way, pairing the same subtitle with a different English file still changes the hash. The files get read twice, once by the parser and once here. That's acceptable for subtitle-sized input. The hash is computed over decoded text re-encoded as UTF-8, not raw bytes, so a BOM won't change it. That matches how hashing a Content string behaved. The hash is still passed into ImportedQuestInput even though the SQLite repository ignores it, and I'll leave it that way.

Since the repository returns nothing, the service has to build ImportedQuestResult itself. It will hold the stable key, cue count, token count, the number of distinct counted forms, the selected length, and how many matched entries have a null StableKey. It also gets the tokens excluded as non-standalone (tokens minus standalone tokens) and the phrase count. The bilingual path keeps its `with { Message = ... }`, which now compiles because the record has a Message parameter.

A few smaller points. The phrase tuple concatenated with selectedStandalone gets explicit element names (StableKey, Count, IsPhrase, ObservedText, ObservedPronunciation, Priority, ContextualMeaning). That way the later ordering by Priority, Count and IsPhrase reads clearly and doesn't depend on name inference from the first sequence. A phrase candidate may lack a pronunciation, so PhraseLearningItem gets the surface as a fallback instead of null. The episode-identifier check still compares FileName values, so it's unaffected.

Tests should pin down these things:
- The result counts for a small fixture, especially the unmatched and excluded counts now computed locally.
- The hash stays the same across reimports of the same files and changes when only the English file differs.
- The bilingual message appears only when an English subtitle is supplied.
- Interjection-only words sort last.
- A phrase with no pronunciation stores its surface.
- Symbols never become standalone items.